In the test field scene, the camera rig is built under the field root. When combat starts and the field root is hidden, the main camera goes with it, and the Combat scene has no camera of its own. Combat then renders with no camera, and nothing can shake the screen. The camera should stay active through combat and support screen shake.

Right now FieldScene builds the "CameraRig" under root.transform, activates it right away, and puts a Camera and SmoothCameraFollow2D on the "Main Camera" child. Anything that turns off the field root also turns off the camera. The Combat scene brings no camera, so combat ends up with none. The fix is to create the rig with no parent so it lives at scene top level. I could instead add a camera to the combat builder. I won't, because the game evidently keeps one camera across both scenes, and a second camera would need hand-off logic. I'll also add CameraShake to the camera, since combat code probably asks the main camera for it.

Because the rig is no longer a child of root, it needs its own activation. I'll activate it at the end, after mainObj and root, so components set up in the same order as the rest of the scene. I'll drop the unused AddressableAssets using. A test should check that the MainCamera-tagged camera stays active and enabled after the field root is deactivated on entering combat, and that it has a CameraShake component.